The template rendering class is hard to read and maintain because several loops and helpers use throwaway local names: single letters and fragments such as b, sp, ss, s and ch. These appear in the channel list, class list and class tree, simple-item list, paging and custom field-tag code. Anyone changing the tag substitutions has to work out what each variable holds before touching it. I want these locals to have descriptive names, with the rendered HTML, URLs, titles and navigation left exactly as they are today.

The class builds pages by taking a loop template, substituting [Z:...] tags for each data row, and appending the result to an accumulator. In the channel loop, the class loop and the simple-item loop, the per-row copy of LoopText is called b. It is replaced tag by tag and then appended to MatchValue or LoopValue. In the breadcrumb branch, the class path string is ss and its split pieces are sp, and every piece from index 1 on is looked up to extend PageNav and PageTitle. The paging code stores whether the URL already contains a '?' in ch. The [Z:Field(...)] handler keeps the captured attribute text in s and its comma-split parts in ss, and uses ss[0] as the field name, ss[1] as the length and ss[2] as the suffix. Nothing here is broken. The trouble is that ss means a path string in one method and an attribute array in another, and b tells the reader nothing.

I intend to rename only, one meaning per name. The per-row template copy becomes ItemText in all three loops, so the same idea gets the same name and sits clearly beside LoopText. The class path string becomes ClassPath and its split array ParentIDs, because the entries after index 0 are the ancestor class IDs fed into the SystemClass lookup. The paging flag becomes HasQuery. The field-tag pieces become FieldAttribute and FieldAtt. I considered pulling the repeated per-row substitution into a helper, since all three loops have the same shape. But each loop fills different tags from different columns, and the simple loop branches on isHtml for the URL form. A helper would change structure as well as names, and I want a change where behaviour cannot drift, so I'm keeping every expression and its order exactly as it is.

The main risk is a name clash. Before using ClassPath as a local, I need to check that the class has no field, property or method with that name in scope there. A local would shadow a field quietly, and any later reference meant for the member would then hit the local. ItemText, ParentIDs, HasQuery, FieldAttribute and FieldAtt also need a quick check against existing locals in their enclosing methods, because C# rejects a local that reuses a name from an enclosing scope. In the class loop, ClassLoop is called recursively with LoopText and LoopValue and never with the per-row variable, so renaming that variable cannot affect the recursion.

I also need every use of each old name renamed inside its scope. That includes both Simple_Url branches, the sp[i] inside the SQL string concatenation, the ss[1] and ss[2] uses inside the try block, and the ch check that adds "?" to _url. A missed reference would either fail to compile or, where an unrelated variable of the old name is still in scope, quietly bind to the wrong value. So I'll read each block through after editing rather than trusting search-and-replace.

No other file should need to change, since all of these are locals and no signature, field or public member is touched.

Tests should pin down that output is byte-for-byte identical. Render templates that use channel, class and simple loops, with WithSubClass set to 1 and to something else, and with isHtml both "1" and not. Check a breadcrumb for a class several levels deep, so the order of PageNav and PageTitle is confirmed. Check paging with a URL that has a '?' and one that does not. Check a [Z:Field(name,len,suffix)] tag, plus a malformed one that reaches the catch.